When a second finger joins a drag in the treasure list and then every finger lifts at the same moment, the list breaks and later taps stop working. The drag should end cleanly on the next touch, and the touch after that should register as a normal tap.

In TreasureListFSM, the position helper reads Input.mousePosition in its first branch. Every other case falls through to the plain else and reads Input.touches[0] unconditionally. When all fingers leave on the same frame, Input.touchCount can be zero while the FSM still thinks a drag is active. Indexing touches[0] then throws, which probably leaves the FSM stuck mid-drag. I'll narrow the else to run only when Input.touchCount > 0, so result keeps whatever value it already had instead of throwing. I prefer this to restructuring the drag state, because the crash is the only thing breaking recovery. I'd also check other places that index touches directly.

The test extends the existing flow after "SHOW FINISH". It adds a second finger mid-drag, sets a Moved touch plus a Began touch, then runs a couple of frames. It then taps twice. The first tap should end the stale drag. The second should produce "TOUCH BACK", with no exception and no extra events in between.